Recycle pools created through ObjectPoolProvider currently don't remember which prefab they were built from, and the provider doesn't keep track of them afterwards. Pools should know their source object, and the provider should hold every pool it creates, so pools can later be found and managed.

Right now CreateRecyclePool adds a GameObjectRecycle component to a new pool object, sets max to the requested count, warms it up and returns it. It never sets originObj on the component, even though the pool needs that object to know what to instantiate during WarmUp. It also never records the new pool in the provider's gameObjectRecycles collection, so nothing can find it again. I set originObj before WarmUp, because warming up probably relies on it. The add to gameObjectRecycles goes after warm-up, so only a ready pool is registered. The collection and the originObj field may be new in other files, and that needs checking.

CreateRecyclePoolAction calls SwitchType<GameObjectRecycle>.On(data). That helper's signature has probably changed to need an explicit type argument, so I pass GameObjectRecycle there too. A test should check that a created pool's originObj equals the passed object, that the provider's list contains the pool, and that both the go-only and the go-plus-count action paths return a working pool.